The version lookup in the list-of-values proxy writes a debug trace to a fixed log path before it does its work. If the log folder is missing or the file is locked, that write throws and the lookup fails. The trace should never break the lookup.

Right now, inside the outer try, the method appends two lines to GS_TEMP3.txt under C:\Evtaren\Server\Logs: the last element of stringInfo and the current time. Only after that does it look at whether that last element is "Y", which picks the offline class. When the directory does not exist or another process holds the file, AppendText throws an IOException. That exception leaves the outer try, so a purely diagnostic write decides whether the lookup runs at all, and what the caller sees depends on how the outer handler treats it, which I still need to check.

I'll wrap only the trace block in its own try and catch IOException with an empty body, plus a comment saying the trace is a debug aid. I'm not removing the trace, because someone may still rely on it. I'm also not catching every exception. An out-of-range index on an empty stringInfo would still fail on the very next line that reads stringInfo[stringInfo.Length - 1], so hiding it here gains nothing. DirectoryNotFoundException derives from IOException, so the catch covers a missing folder. UnauthorizedAccessException does not derive from it and will still escape, which I should keep in mind. I need to confirm the file already imports System.IO so that IOException resolves. A test should show that with the log path missing or locked, the lookup still returns the same result as it does when logging succeeds.